The built scene looks complete but much of its UI does nothing. The game-over and level-complete screens are blank panels with no clickable buttons, so a player who dies or finishes a level cannot restart, retry, play again or go back to the main menu. The pause menu has no Restart or Info entry, and the info screen is empty. There is no way to enter a player name. The score screen also fails to find the event system where it expects it. All of these screens should be wired to the existing menu and GUI actions so they can be used.

Right now the scene builder makes a root-level EventSystem object next to the ground collider. Later it fills `menu.Buttons` with eleven plain rects from a name array. Index 0 gets a RawImage and the others get an Image, and every one starts inactive. Nothing in that loop adds a Button or a click handler. So when the in-game menu or the player code switches those objects on at game over or level complete, the player sees empty shapes that do nothing. The pause menu has Continue, Retry, Main menu and Quit, but no Restart. Its info screen is an empty rect, and no button opens it. `gui` gets the player GUI parent and HUD prefab, but nothing for entering a name.

The array indices are a contract with the code that reads them. InGameMenu and Player probably address `menu.Buttons` by number. I need to keep every slot in the same position. Slot 0 is the dark backdrop shown on death. Slots 1 to 8 are the game-over and level-complete buttons, and slot 4 is unused. Slot 9 holds player 2's level-complete stats and slot 10 holds player 1's. The name array only hints at this, so I'll write the mapping down in a comment. Then I'll build each slot on its own instead of looping. A loop over names cannot attach a different label and handler to each slot. Each button gets the existing menu action that fits it: Restart, Quit, GoMenu, or Retry for both retry and play-again.

Slot 4 still needs a real object, even though nothing uses it. Callers may index it, and the loop that deactivates everything at the end would fail on a null. Slot 10 must stay a container, because PlayedTime, Kills and Score are parented to its transform right afterward. For slot 0, I'll set the RawImage color to clear. A fresh RawImage is probably opaque white, and the backdrop most likely fades toward dark from transparent. Starting visible would give a white flash the first time it is enabled.

Next, the EventSystem. ScoreScreen seems to look for it under the canvas, not at the scene root. So I'll stop creating it at the root and create it as a child of `t` instead. I must not keep both, since two EventSystems make Unity complain and only one gets used. Creating it next to the name input also keeps input handling with the UI it serves.

For the name entry, I'll create an input under the canvas and give it an OK button as a child. That button calls `gui.setPlayerName`. The input is then hidden, so its child button is hidden with it. The pause menu gets a Restart button between Continue and Retry, plus an Info button stored in `menu.infoScreenButton` that turns the info screen on. The lambda reads `menu.infoScreen` when it is clicked, not when it is built. Assigning the info screen a few lines later is fine. The info screen gets a line of text listing the controls.

A test should build the scene and check several things. There should be exactly one EventSystem, and its parent should be the canvas. All eleven `menu.Buttons` entries should be non-null and inactive. Slot 0 should carry a RawImage whose color is clear. Slots 1–3 and 5–8 should have a Button whose click reaches the intended menu method. Slot 10 should hold the three stat texts. The name input should start hidden, and its OK button should call `setPlayerName`.